When a card effect rewards gold, the notification shows the adjusted gold amount, but the player's gold actually changes by the unadjusted base reward. The two disagree. The gold the player receives should match the amount the notification displays.

In CardEffectRewardGold, the effect shows a notification with the adjusted amount (nonPreviewGoldAmount). It then calls playerManager.AdjustGold(unmodifiedGoldReward, true). A comment even admits the mismatch: gold changes by the base reward while the notification shows the adjusted figure. The second argument appears to mark the amount as a reward, which AdjustGold probably runs through its own modifiers. That means the base value could be adjusted along some path that differs from the preview, or the adjustment could be missed entirely.

I'll pass nonPreviewGoldAmount with the flag set to false, so the exact displayed number is applied and not adjusted a second time. The other option is to keep passing the base reward with the flag true and hope both paths compute the same result. That leaves two sources of truth. I still need to check what the boolean does inside AdjustGold, for example whether it triggers reward-specific hooks or stats that would now be skipped. A test should give the player gold modifiers and confirm that the gold delta equals the amount shown in the notification, with no double adjustment.